The subscription pages in the web app's user panel still pull in components from the Payment, Licensing and AIChatBot module UI packages, plus a payment view-model namespace and payment statics. The client is meant to own its user-panel views, such as the orders list and the licences list, rather than borrow module UI. Leftover references to those packages should go, so the client's dependencies stay clear and its pages can be tested against the client's own module registration.

This code-behind sits in the Pages.UserPanel.Subscriptions namespace. Its imports include the component namespaces of several module UI packages: AIChatBot ChatSettings and Chats, Licensing ProductInstances, and Payment Orders and Payment. It also imports the client's ViewModels.Payment and a static import of PaymentStatics. The client is getting its own Orders and Licenses index pages, so I expect none of these imports is still needed here. I will keep the service, Dto and resource namespaces, since the page still works through services such as the order, payment, licence, subscription and chat services. I could leave the dead imports in place because they cost nothing at runtime. But they hide a dependency on module UI, and removing them turns any remaining use into a compile error instead of a silent link. I will not move them into global usings either, because that only spreads the same dependency across the project.

Razor markup cannot reach a component by its short name through these imports, only through its own @using lines or an _Imports file. So I still need to check this file's own code, and any PaymentStatics constants it uses, before deleting the imports. The sibling subscriptions page gets the same cleanup, and a file that imported the Payment Orders Shared namespace drops that import too. A test built on a bunit context with the client's own module registration should render the subscription pages and pin down that they resolve everything they need without the module UI components.